Firebase never starts on devices where its dependencies are already available. The helper only logs in that case, so Firebase stays uninitialised on the common path. Separately, a duplicate helper that destroys itself wipes the live singleton. Firebase should initialise in both dependency states, and the existing instance should survive duplicates.

In Start, FirebaseApp.CheckDependencies is called. When the status is not Available, a repair path runs and its continuation calls InitializeFirebase. When the status is Available, the else branch only logs "AdsControl: Start1". So the healthy case, probably the usual one, never initialises Firebase. The fix is to call InitializeFirebase directly in that else branch. Start runs on the main thread, so the off-thread caution that applies to the continuation does not apply here. The comment above the branch has to say that initialisation happens at once when dependencies are available.

In Awake, when this != Instance, the duplicate destroys its own gameObject and then sets Instance to null. That clears the reference to the surviving original, which is wrong. Only the Destroy should stay, and Instance should remain the first helper. A test should check two things. With dependencies available, InitializeFirebase runs exactly once. After a second FIRhelper awakes, Instance still points to the original.